Deleting a channel row in the chart's channel grid often leaves the wrong channel selected. Deleting a row above the selection shifts it onto the next channel, and deleting one below moves it elsewhere. Deleting the first row while it is selected leaves the index at -1. The selection should keep pointing at the same channel, or at one that still exists.

When a row is deleted, the handler reads its index. If that index is at or past `GraphChanelSelectedIndex`, it sets the selection to `index - 1`. That is only right when the deleted row is the selected one or the row just below it. Deleting a row two or more further down pulls the selection to the row just before the deleted one, which is a different channel. Deleting a row above the selection leaves the number unchanged, so it now names the channel that moved up into that slot. Deleting the selected row at index 0 gives -1.

I am changing the rule to decrement the selection in two cases: when the deleted row is above it, or when the deleted row is the selected one and is not the first. Deleting below leaves the selection alone. Deleting the selected first row keeps it at 0, which becomes the next channel. The save and changed flags are still set only when the selection moves. A test should delete above, below, the selected row, and the selected first row, and check the index after each.